Two runtime behaviours are wrong. First, resetting a class instance crashes when one of its non-static members is null, instead of resetting the other members. Second, converting text to an array changes the array's shape based on the text: a one-dimensional array receiving a tab-separated line turns two-dimensional and splits it. The array should keep its declared number of dimensions, and tests should cover both cases.

The member reset loop walks the members through GEN_vGetMembreByIndex and calls RazVariable on each non-static one. A member that has been set to null makes that call fail, so the remaining members never get reset. The guard belongs in that loop: skip null members and keep going. The test sets mWD_sNom to "As", nulls mWD_sCouleur, calls RazVariable and expects an empty name.

In the string-to-array conversion, the dimension count comes from the text. A first line with more than one cell gives two dimensions, and the cell loop also branches on nbCellules > 1. That lets the data override the declared shape. I think a resize should not be able to do that. I want nDimension to be m_nNbDimension, with class arrays still forced to one, and the per-cell branch keyed on nDimension == 2 instead of the cell count. After that, a one-dimensional array keeps "a\tb" whole as one value. A two-dimensional array with single-column text still fills column 1. The tests should pin down both cases: two occurrences with "a\tb" as element 1 of the 1-D array, and "b" at [2][1] in the 2-D array.